The timber construction plug-in code that removes wooden beams from a wall and reads the wall defaults from configuration uses placeholder local names: `list`, `value`, and `value2` through `value6`. A reader has to trace each array back to its config key to learn whether it holds sill plate, bottom plate, top plate, nogging or stud sizes. This makes the config-loading code easy to misread and easy to break when someone edits it. I want these locals to have names that say what they hold. Behaviour must stay exactly the same: the same config keys, the same defaults and the same beam filtering.

Two places in this file use names that carry no meaning. The first is the beam removal routine. It builds a collection of `BaseWoodenBeam` children of `baseWall`. When `includeHorizontalBracing` is false, it filters out beams whose `BeamProps.TimberFramePartType` is `HorizontalBracingPrefab`. It stores the result in a local called `list`. That list is then walked twice: once to add each beam to `objectCollection`, and once to detach each beam from the wall before the batch is removed. The second place is the config loader. It reads six arrays from `configCategory` and assigns each one to a vague local (`value`, `value2` … `value6`), then copies the elements into `defaultOpeningDistances`, `SillPlateDimensions`, `BottomPlateDimensions`, `TopPlateDimensions`, `NoggingDimensions` and `StudDimensions`.

The trouble is purely about readability. With numbered names, nothing in the body of the loader connects `value4` to `topPlateDimensions` except the line where it is declared. A copy-paste slip, such as assigning `value3[1]` to `TopPlateDimensions.y`, would look just as plausible as the correct line. Names that match the target property make a mismatch like that stand out.

So I will rename the locals and touch nothing else. `list` becomes `beams`. `value` becomes `openingDistances`. The plate, nogging and stud arrays become `sillPlateSize`, `bottomPlateSize`, `topPlateSize`, `noggingSize` and `studSize`. I am choosing "Size" rather than "Dimensions" for the locals so they do not look like the properties they feed. That keeps it clear which identifier is the temporary array and which is the stored value.

I also considered bigger tidy-ups that the code itself invites. One is a helper that reads a two-element array and fills an x/y pair, which would remove five near-identical blocks. Another is merging the two loops over `beams` into one. I am leaving both alone. Merging the loops would change when each beam is detached relative to when it is added to `objectCollection`, and the comment says that ordering matters before the batch is removed. A helper would also be a behavioural refactor in disguise if I got the key or the index wrong. I also keep the separate declaration and assignment of `openingDistances` as it is. It is harmless, and changing it adds nothing to this task.

I need to be careful not to disturb the config key strings ("defaultOpeningDistances", "Spacing", "sillPlateDimensions" and the rest), the default arrays (0.015 three times for opening distances, 0.06 and 0.16 for each plate-type array), or the `UseSillPlate` read with default false. The edge case the comment already notes, that the stored opening-distance array must hold three values, stays exactly as it is. The renaming neither adds nor removes the index access that depends on it. Every identifier is local to its method, so nothing outside needs to change, although a search for reflection- or string-based access to these names is cheap to do and probably turns up nothing.

Tests should pin the unchanged behaviour. Loading from an empty config category should give the defaults above, with each dimension property getting its own key's values. A config that sets a distinct value for each key should show that no two arrays have been swapped. For beam removal, a wall holding a `HorizontalBracingPrefab` beam should keep it when `includeHorizontalBracing` is false and lose it when the flag is true, with all other wooden beams removed in both cases.